The base page field that every data class reads from is named `_data`. A subtype that uses an extended page layout keeps its own field of the same name, which hides the base one. Inside such a subtype it is hard to tell which page a property reads, and the inherited mortality time depends on that. The base page field should get a name of its own, so both fields sit side by side without hiding. Every existing property must keep returning and writing exactly the same values.

Today every property in this magnetometer data class reads and writes the page through `_data`. That covers `Time`, `Runtime`, `RTC_counter`, `SampleRateValue` and `Temperature`, the X/Y/Z getters in the nested sample class, and the deserialisation of `_data.Samples` into `MagSample` entries. The trouble is in the generic `MortilityData<TOverridePageData>`, which declares its own `_data` of the extended layout type, hiding the inherited field. Its `Time` getter is commented as reading the base page, but because it names `_data`, which field it actually reads is unclear. The shared name is the root cause.

I could drop the hiding by renaming the subtype's field. But the extended layout is the special case, and its docs already talk about "its own _data field". So I am renaming the base page field to `fu` and leaving the subtype's `_data` alone. The name `fu` is short and not very clear. Still, it no longer collides, and it lets the mortality `Time` read `fu.mortility_time` on purpose. Since this is a field rename, every data class that touches the base page has to move to `fu`: the log, MIT, camera-log and GPS classes, this file, and probably others. The compiler will flag any I miss. I still need to check whether anything finds the field by its string name through reflection, because that would fail without a compile error. The nested sample class also reads `fu`, so I should confirm its base provides that field as well.

A test should pin down that known page bytes give the same property values as before: time, the magnetometer X/Y/Z in milligauss, and the sample times spaced by `1000/(SampleRateValue+1)` ms. For the generic mortality class, it should show that `Time` comes from the base page while the other members read the extended layout.